In battle, the command menu lists the scheduling battler's commands, but the schedule-battle-command script can only schedule the one battle command named by its BattleCommandUniqueID slot. When the player confirms an entry in that list, the command has no way to act on the entry the player actually picked. Unless a GUID happens to be in the slot, nothing is scheduled, and the battle cannot advance from the menu. Confirming a list entry should schedule that entry's battle command, using the same targeting rules. Scripts that fill the slot should keep working as they do today.

Today ScheduleBattleCommandCommand evaluates BattleCommandUniqueID against the local and global variables. If the result is empty or does not parse as a GUID, it does nothing at all, not even the untargeting at the end. Otherwise it looks the command up with FindBattleCommand and changes that command's Action in place. It sets User to the battle manager's SchedulingBattler and copies UseScope. It then resolves Targets in a fixed order: AutoTarget first, then SelectAll or SelectRandom, then a TargetUniqueID match against the command's own Targets. The action is scheduled only if at least one target was resolved, and every battler is untargeted afterwards.

The problem is that the only input is a GUID in a variable. When the command runs from a menu item's confirm, the item's IBattleCommand is the obvious thing to schedule, but the command cannot see it. The project already has IContextualCommand, which is how a user interface hands a value to a command. So I will implement it and add a Context property. I mark it with both the Newtonsoft and the System.Text.Json JsonIgnore attributes, because it is runtime state and must never be written into game data.

Resolving the target becomes a single expression. It takes Context as an IBattleCommand when that cast succeeds, and otherwise falls back to the existing slot parse and FindBattleCommand. Everything after that runs on whichever command was found. This lets me drop one level of nesting: the user and scope assignment, the targeting branches, the scheduling and the untargeting all stay exactly as they are, just one block shallower.

I considered two alternatives. One is to have the menu write the selected command's GUID into a variable and then evaluate the slot. That round-trips through string formatting and variable state for no benefit, and it needs a variable reserved for it. The other is a separate command class for the menu case, which would duplicate all the targeting logic. Taking the context first and keeping the slot as the fallback avoids both.

A few edge cases need care. A Context that is not an IBattleCommand simply falls back to the slot, so an unrelated object handed over by some other UI does no harm. When neither the context nor the slot gives a command, the early-out behaviour is kept, and untargeting is still skipped. Context is a settable property on a command instance that may be reused. I still need to check whether the UI sets it on every confirm. If a stale value could survive into a later slot-driven run, the context would take precedence over the slot, so I want to confirm how the menu sets it before relying on it.

Tests should start a real battle from a map and drive it through the menu. Confirming the hero's first command, Fire, should schedule it, and the battle should proceed round by round to victory, pay out the rewards and run the victory script. A separate test should cover the script path on its own. Run with no context and a GUID in the slot, the command should still resolve targets, schedule the action and untarget every battler, so the fallback is pinned down as well. The test database will probably also need an mp statistic so the sample skills resolve. Because statistics are cached by formula name for the whole process, that shared data has to match the sample game's.